The data-change scene still refers to scene IDs through the old e_SceneID enum (PROFILE, CIDOL_SELECT, DATA_CHANGE, HOME). The rest of the project is moving to the shared scene list, and the help scene is being switched over at the same time. Please bring the data-change scene into line. Leaving it on the old names keeps two sets of scene identifiers alive. That invites mismatches in back-navigation targets and will probably break the build once the old enum is retired. Navigation behaviour should stay exactly as it is.

Today CDataChange stores its next destination in m_iNextSceneID as an int cast from e_SceneID. Three handlers set it: one picks HOME when m_bMain is set, one picks PROFILE and one picks CIDOL_SELECT. Later a switch on that int builds a create-param for the profile or idol-select scene and stamps m_iBackSceneID with DATA_CHANGE, so those scenes can return here. Every one of these values should come from CSceneList.eSCENE instead, using ePROFILE, eIDOL_SELECT, eDATA_CHANGE and eHOME. CHelp gets the same treatment with eHELP as its back ID, so both scenes speak one vocabulary.

I am keeping the int field and the int casts rather than retyping m_iNextSceneID as the enum. The create-params expose m_iBackSceneID as an int, and retyping would spread into CSceneBase and the param classes for no gain. The real risk is numeric. If eSCENE values differ from the old e_SceneID values, all of the writes and the switch cases must move together. Otherwise the switch silently misses and the profile or idol-select scene gets a null param. So I am converting every occurrence in the file in one pass, including the case labels. I will grep afterwards to make sure no e_SceneID reference remains. Whatever code reads m_iNextSceneID to load the scene probably needs a look too, to confirm it expects eSCENE numbering.

A test should check three things. Choosing profile from this scene produces a CProfileCreateParam whose m_iBackSceneID equals eDATA_CHANGE. Choosing idol select does the same with a CIdolSelectCreateParam. The main-mode back action targets eHOME.